The end-to-end test suite starts many separate Player sessions whose checks could share one start. An example is checking that the bag's skill and equipment segments reach the lobby's top bar, which needs its own full boot. We want fewer, broader sessions so the suite runs faster without losing any checks.

Right now SkillTests has TheBagReachesTheTopBar. It starts a fresh Harness, waits 6, shows, and checks that LabSkillSegment reads 10 and LabEquipSegment reads 5. That is a full boot just to read two labels in the first lobby screen. The boot tests already reach that same lobby and show it, and so does the shop's card-group check. I'm folding the boot-to-lobby checks into a single BootTests fact that waits 6 and shows. That fact now asserts the two segment labels, so the separate skill test can go.

The assertions need no change. They only need to run after "wait 6" so the lobby is filled in. The J-number coverage has to stay traceable, so I'm changing the SkillTests summary to J11-J12 and pointing to BootTests for J13. The compose test that remains still checks LabEquipSegment: 5 after its own wait. Afterwards, the combined boot fact has to show these labels, and the suite has to lose nothing.